The projects page summary ("N of M projects need you") does not count projects that are down. A project whose health is Down is exactly the one an owner most needs to hear about, yet today it adds nothing to the "need you" count while degraded projects do. The summary should treat a down project as needing attention, alongside degraded projects and projects whose connection is blocked, so that a glance at the page shows everything that needs action. A test should keep this from slipping back.

On ProjectsPage, NeedsAttention counts the projects for which NeedsYou is true. Today NeedsYou is true when a project's Health is Degraded or Failing, or when its ConnectionStatus is Blocked. ProjectHealth also has a Down value, and nothing in that rule mentions it, so a project that is down falls through and is treated as fine. That is the whole bug: the health check names the wrong state.

The fix I want is to make the health part of the rule read Degraded or Down, leaving the Blocked connection check as it is. I could add Down next to Failing instead of replacing it. But Down is the state that says a project is not answering, and I mean the rule to list the states that need action, not every state that sounds bad. Before I drop Failing from the rule, I still need to check whether anything sets it. If something does, those projects would stop being counted, which is not what I want.

The test goes in the app tests. It signs in through AuthManager, has the fake handler answer GetCurrentTenantProjects with two projects, Shop as Healthy and Blog as Down, renders ProjectsPage inside CascadingAuthenticationState, and waits for "1 of 2 projects need you" in the markup. The healthy project matters: it fixes the total at two and checks that only the down one is counted. I use WaitForAssertion because the project list loads after the first render. The page is authorized, so the test has to register authorization core and a default IAuthorizationService.

The fake sign-in token also needs to change. Its payload carries only nameid, email and exp. The project call is for the current tenant, so the client probably reads a tenant id from the token, and without one the page may never ask for projects. I'll add a "t-id" claim with a fresh Guid to the payload. The other tests use the same handler, so I'll make sure the extra claim leaves them unchanged.